On the player selection screen, the gear slot labels currently show up all the time, mixed in with the rest of the screen. They should sit on their own gears page. That page starts hidden and appears only when its button opens it, which keeps the selection screen uncluttered.

This scene-building code casts each component to SceneEngine_Play and builds the play scene from it. It then runs Prefabs.fill, and after that it disables the challenge spawners on the stage scene. It does nothing special for SceneEngine_PlayerSelection. So whatever parenting GEAR_SLOTS and GEARS_PAGE end up with after fill is what the player sees, and the slots are probably visible on the main selection view.

I'll add a cast to SceneEngine_PlayerSelection right after Prefabs.fill, so the fields are populated by then. If the cast succeeds, I reparent every UILabel in GEAR_SLOTS under GEARS_PAGE.transform and deactivate GEARS_PAGE. Because the page is inactive, its children are hidden with it, and the button only has to activate one object. Hiding each label individually would be the other option, but then the button would have to track every slot. I still need to check that the button's handler really calls SetActive(true) on GEARS_PAGE, and that reparenting doesn't break the labels' layout. A test should confirm that every gear slot's parent is GEARS_PAGE, that the page starts inactive, and that it becomes active when the button is pressed.